The About form still depends on the old SessionState object. Pressing Escape hands focus back to it, and the licence-status link builds its address from SessionState.LicenseId. The main dashboard form now holds the session's state and the licensed user's id. The About form should return focus to the dashboard and open the status page for that user, like the other forms that are moving off SessionState.

In AboutForm, frmabout_KeyDown calls SessionState.Focus() before Me.Close() when Escape is pressed. lblstatus_Click appends SessionState.LicenseId to the licence-status address. The other forms in this migration point both of these at DashboardForm, and the user id there is exposed as LicenseUserId. So the About form should use DashboardForm.Focus() and DashboardForm.LicenseUserId. Leaving it on SessionState would keep a dependency on the old object in one place after everything else has moved.

Some forms refer to the dashboard as My.Forms.DashboardForm and others use the bare DashboardForm. I'll use the short form here, since this file already used the bare SessionState name. The Escape handling stays as it is: give focus, close, set e.Handled. The URL stays the same apart from the id it appends. A test should check that Escape returns focus to the dashboard and that the status link ends with the dashboard's LicenseUserId.